The style-package export writes its zip entries through its own private copy of a text-writing helper, duplicating what the design-package code already does. Entry writing should live in one place so both package formats stay consistent in compression and encoding.

Today the export in Stilpaket writes the package info and the style file through a private Schreiben helper. It creates the entry with CompressionLevel.Optimal, opens a StreamWriter and writes the text. Designpaket probably has a helper with the same purpose. Two copies can drift apart, for example in compression level or text encoding, and then style packages and design packages would be written differently without anyone noticing. I am dropping the local copy and calling Designpaket.Schreiben for both the Paketdatei and the Stildatei entries.

The other way would be to keep the local helper and have Designpaket use it. But Designpaket already owns the Paketangaben record and the Exportbericht type that this file builds, so the shared writer belongs there too. Designpaket.Schreiben may need to become internal or public, and I still need to check that it uses the same compression level. A round-trip test should export a style package, reopen the archive and check that both entries exist and deserialize back to the same content.